Nothing checks what the module configuration dialog on the column manager's control panel does when two columns are given the same position. If the OK button closes it anyway, the repeated position is kept and the user has to reopen the dialog to fix it. The dialog should warn the user and stay open so the position can be corrected there. A test should pin this down so it does not regress.

The nearby tests open a dialog through its handler on ColumnManagerTopForm, act on it inside WhenShown, and capture any message box with MessageShownBy. None of them covers the module configuration dialog. No other code file changes here, so I expect the dialog probably already rejects a repeated position, but that still needs a look when I run the test. I will follow the existing pattern. I add an alias for CMModuleConfiguration next to the other console aliases. I invoke moduleConfig_Click by reflection and pass no binding flags, because unlike preheater_Click it seems to be public. Inside the dialog I read its comboBox array with FormTesting.Field and keep only the visible boxes, since hidden ones probably belong to columns that are not fitted. I set the first two to position 1 and click okbutton.

The test has to pin down two things. First, a message is shown, so the message must not be null. Second, the dialog stays open, which I check by reading dialog.DialogResult right after the click and expecting DialogResult.None. I start result at Abort so that a callback that never runs cannot pass by accident. A dialog that closes without saving would fail this test, and so would one that warns but still closes. The test takes the visible boxes by index, so it assumes at least two columns are visible under the default configuration.